The generic singleton accessor is misspelled as `Singteion` everywhere it is used. Call sites in this file, across managers and networking, and in the tests should use the correctly spelled `Singleton` name. That way the code reads properly and new code doesn't have to copy the typo.

In this file, the vending-machine lookup reads the current scene link id from `DataInstance` and loops over `vendingMachineInfo` from `PBConfigReader`. Every one of those reads goes through `Singteion<T>.Instance()`. The same misspelled accessor also appears in BattleNetWork, FloorManager, TipsManager and the game tests. The fix is a pure rename to `Singleton<T>`. No behaviour changes: the floor and scene filter stays the same, and so do the loop bounds and the order of the list that comes back.

A compatibility alias for the old name is an option, but it would keep the typo alive, so I'd rather rename every reference at once. The generic class declaration needs renaming too, and I still have to grep for any remaining `Singteion` in files I haven't touched. If the build compiles and the existing tests pass with only the rename applied to them, such as the login step that checks `languageType`, that is the proof the rename is complete and nothing else moved.